The "clear filter by color" context-menu item references a color filter member that does not match the enum name the other call sites now use. It clears and announces the color filter under an inconsistent identifier. It should clear and notify the same color filter as the toolbar and main form, so menu and checkbox state stay in sync.

Right now the handler for clearFilterByColorMenuItem does four things in order. It turns off EnableFilterColors, calls ClearFilters with FilterSettings.AssetFilter.ImageColors, and raises RaiseFiltersChanged with that same member on the UI thread before ApplyFilters runs. Elsewhere, the color filter is referred to as AssetFilter.Color. That includes the tool menu strip's clear handler, the main form's TurnOffComplexFilters, the colors command, and the explorer toolstrip's switch that updates colorsMenuItem.Checked. Listeners probably switch on the filter value, so the context menu needs to pass exactly AssetFilter.Color. If it does not, the explorer toolstrip checkbox may not refresh.

I'll replace both ImageColors references with Color. I'm keeping the ordering the comment describes: notify first, then reapply the filters. Other call sites that still use older member names need a search, since the rest of the codebase is being moved to the same set of names. A test should check that clicking the item clears the color filter, raises FiltersChanged with AssetFilter.Color, and leaves colorsMenuItem unchecked.